The sort direction enum values have been renamed from the abbreviated Asc and Desc to Ascending and Descending. The WPF platform code that pushes a grid column's sort direction onto the native column still uses the old names, so it no longer builds. It needs to follow the rename so grid sorting keeps working.

The WPF handler switches on EtoSortDirection to set wpfColumn.SortDirection. None maps to null, Desc maps to ListSortDirection.Descending, and Asc maps to ListSortDirection.Ascending. With the enum members now called Ascending and Descending, those case labels no longer compile. The fix is to rename the two case labels and leave the mapping as it is. I don't want to add a cast or a default branch, because a rename isn't a change in behaviour. Other code that uses the old member names probably needs the same update, and I still have to look for it. The related list-typed handlers elsewhere are moving from List to IList, which seems to be part of the same grid API cleanup.

This file also needs a using for Zenranix.Modeler.Controls.Grids.Columns, and probably one for the column types. I'm adding a TextTrimming alias to System.Windows.TextTrimming so the name doesn't clash with anything those namespaces bring in. A test should check that each of the three enum values ends up as the matching WPF SortDirection, with None giving null.